The enum-state read command crashes on two configuration mistakes. If an item name maps to a definition that is not an enum state command, or if building the item's result throws, a NullReferenceException escapes the read. Each such item should instead be logged and reported with a Bad or error status, so the other items are still read.

In Read, each item's definition is fetched from ModbusConfiguration.GetDataItemDefinition and cast with "as" to EnumStateCommandDefinition. For any other kind of definition the cast yields null. That null goes straight into GetItemValueResult and the state lookups, and the read fails with a NullReferenceException. The existing comment says this escapes the catch, which only handles the exception type that carries StatusCode and DiagnosticInfo. That catch has a second flaw. If GetItemValueResult throws before itemResult is set, the catch writes exc.StatusCode onto a null itemResult and throws again.

I'll check for null right after the cast. On null I log the item name, build an ItemValueResult with StatusCode.Bad, and continue to the next item. I prefer this to letting the cast throw because one misconfigured item shouldn't stop the whole read. In the catch, I create a named ItemValueResult when itemResult is still null, then set its status and the separate diagnosticInfo as before. One thing still needs a look: continue skips whatever follows the try block, so I must confirm the Bad result still reaches the caller's result list. Tests should cover a non-enum definition (Bad result, no exception) and GetItemValueResult throwing (the exception's status code reported, no second exception).